Two spots in the render manager use throwaway names, which makes the code harder to read. One is the loop that applies material overrides to each target before a render pass. The other is the cleanup that clears read-only attributes on the output folder before deleting it. These should read clearly, and behaviour must stay exactly the same.

The render-pass loop walks `materialTargets`, falling back to an empty sequence when it is null, and calls `SetMaterialOverride(materialPath, t)` for each entry. The output cleanup builds a `DirectoryInfo` named `temp` from `RenderOutputSettings.Filename`. If that directory exists, it calls `SetAttributesNormal` on it; either way, it then deletes its files and the directory itself. In both places the names `t` and `temp` say nothing. `temp` is actively misleading, because the object is the real output directory and not a temporary one. I'll rename them to `materialTarget` and `directory`.

This is a rename of locals only. The null-coalescing fallback, the `Exists` guard, the order of attribute reset before `DeleteAllFiles` and `Directory.Delete`, and the arguments passed all stay as they are. Both variables are local to their blocks, so no other code needs to change. I should just check that `directory` doesn't shadow anything in the enclosing method. No new test is needed. Existing render and cleanup tests should keep passing unchanged.